The printing code that turns questions into Word documents and web/XML export is hard to read because many locals carry meaningless or misleading names: the correct-answer index is called `answord`, a column shift is `digit`, and a collection of span nodes is `divNodes`. Optional COM arguments have names like `missing`, `missing2`, `dNil` or `drow` that hide what they pass. I want these renamed so each name says what the value is, and a redundant float conversion dropped. The printed documents, HTML and XML must come out exactly as they do now.

This is a readability pass with no change in behaviour. In `S_PrintExamQuest` the index of the correct choice is read from `quest["TheAnswer"]` into `answord`. That index drives two things: the "Đáp án:" line built through `QUtils.ChangeToABC`, and the check `answer&&i==answord` that underlines the correct cell in red. I'll call it `correctAnswer`. `digit` holds 0, or 1 when `col1Width>0` adds a leading label column, and is added to `cot` when addressing cells, so `colOffset` describes it. The `ConvertToText` arguments `missing0` and `missing1` pass a tab separator and null, so I'll name them `separator` and `nestedTables`.

In `ConvertWordToHTML` and `ConvertWordToHTMLAnswer` the XPath is `//span[@style]`, but the variable is `divNodes`. I'll rename it `spanNodes`. `node2` is the element whose class contains "WordSection1", so it becomes `wordSection`. In `XML_PrintWeb`, `yes` is 0 or 100 and passed to `createAnswerNode`. It is a percentage score for the choice, so I'll call it `fraction`.

The Word interop calls take their optional arguments by `ref object`, which is why the code keeps boxed locals with throwaway names. `dNil` and `drow` become `tableBehavior`. Both are passed in the same slot of `Tables.Add`, although one holds a `WdDefaultListBehavior` and the other a `WdDefaultTableBehavior`. I'm keeping those values exactly as they are, because changing which enum goes in could change the table layout. The `InsertBreak` local becomes `pageBreak`. In the find-and-replace helper, `missing` is true and fills the forward slot, so it becomes `forward`. `missing2` is false and fills every other option slot except the whole-word one, so it becomes `no`. I considered giving each false argument its own name (matchCase, matchWildcards and so on), but sharing one false object is how the code already works. Splitting it would mean many new locals and a bigger risk of putting a value in the wrong position. What matters is that every reference in both `Execute` and `ExecuteOld`, for the main range and for the shape text frames, keeps the same position. `oops2` becomes `ex`.

One small cleanup: `colWidth` is already a `float`, so `Convert.ToSingle(colWidth)` does nothing, and assigning it directly to `col.Width` gives the same value.

The same treatment suits the related classes in this pass. In the web print header, `befRow` becomes `tableBehavior`. The unused `nextPage` local goes. The progress bar expression drops a cast that changes nothing, since `Math.Round` works fine on the promoted value. In the statistics form, the `cnn` field becomes `connectionString`, so it no longer clashes with the local `OleDbConnection cnn` built from `this.cnn`, and the pointless `gc`/`txt` temporaries around `tgian.Text` go away.

Since these are renames, the compiler catches most mistakes. The real risk is a swapped argument in the long `Find.Execute` parameter lists, where `forward` must stay seventh. To check it, I would print one exam with answers shown and one without, using both the table and tab layouts, plus one with a label column. Then I would compare the documents against output from before the change, covering answer underlining, cell placement and find-replace results, including inside text boxes. For the web export, the XML should carry 100 only on the correct answer, and the HTML should be unchanged.